The URL data-access code is hard to read and easy to misuse. The list-loading methods return true when loading finishes and false when the user cancels, but the local flag behind that result is named as if it meant "cancelled", so the name says the opposite of what the value means. The URL filter state method names its on/off value as a scheduler type. String values are also wrapped in needless conversions before being passed as procedure parameters. I want names that match what the values mean and no redundant conversions, with behaviour left exactly as it is.

Today getBlacklist, getWhiteList, getURLs, getCustomAllowedList and getCustomURLlist all follow one pattern. A local bool starts as true, is set to false only when checkInput() returns true and blnContinueFlag is false, the loop breaks, and the bool is returned. So true means the load ran to the end and false means the user cancelled. The local is named cancelledFlag, which reads the wrong way round. Anyone reading the return statement would assume true means cancelled. Callers probably branch on this result, and the wrong name invites an inverted check. I'll rename the local to blnCompleted in all five methods. The blnXxx prefix matches blnContinueFlag. The initial value, the assignment in the cancel branch and the return stay as they are, so no caller sees a different value.

UpdateURLfilterState takes intGroupTag and intSchedulerType, but the second value goes into @ENABLE_URL_FILTER for URL_FILTER_SET_BC. It is an enable state, not a scheduler type, so I'll rename it intEnableState. The type and position stay the same, so positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search for that before renaming.

Many InsertParam calls wrap values that are probably already strings in Convert.ToString: strGroupSCHIdval, strURLval, strGroupIdval and strGroupVal. Convert.ToString on a string returns the same reference, including null. I'll pass these values straight through. First I need to confirm each one is declared as string in its method signature. If any is object, Convert.ToString turns null into an empty string, and dropping the call would change what reaches the procedure. The int arguments, intCategory for @CATEGORY_ID and intGroupTag for @GROUP_ID, still need Convert.ToString, because InsertParam is being given string values and those conversions do real work. I'm leaving them. I'm also leaving the Convert.ToInt32 calls on the scalars from ExecuteStoredProcedureScalar, because the comments rely on how they treat null, zero and unexpected values.

I'm not extracting the repeated cancel-check loop into a shared helper, even though the five near-identical methods suggest it. This is a naming and noise pass with no behaviour change, and merging the loops would mix a refactor of the ref-parameter UI plumbing into a cleanup that should be easy to review. For the same reason I'm not changing the bool return into an enum, which would force every caller to change.

The form code that calls into this layer gets the same treatment. The meaningless local ddd becomes dlgClearURLTextBox. OFD.FileName.ToString() becomes OFD.FileName, since FileName is already a string. Convert.ToInt32 on m_intURLGroup is dropped before calling showCopy, but only if that field is already an int. Otherwise the call's meaning or overload could change, so I need to check its declaration. The three button-delegate locals lose their m_ prefix because they are locals, not members. Each is still created fresh at the start of the method and cleared in finally.

For tests, the main thing to pin down is that each get method still returns true when the reader runs to the end, and false when checkInput() is true and blnContinueFlag is false at the cancel check. A second check should confirm that the parameters handed to the stored procedures are unchanged, including when a URL value is null or empty. A last check should confirm that UpdateURLfilterState still forwards its second argument to @ENABLE_URL_FILTER as the same string value.